The Panel Spread sheet-settings dialog is hard to read in places. The field holding the document's typeface is simply called `_document`, which reads as though it holds a document rather than a font family name. The layout table is also built under one name and then immediately aliased under another. Both are small, but they slow down anyone tracing how the first typeface entry is worded. The dialog should read plainly, with no change to what users see or to how settings are applied.

At present the constructor takes `documentFace` and stores it in `_document`, falling back to "Arial" when the argument is null or whitespace. `DocumentChoice` then uses it to word the first typeface entry as "The document's own (...)". Because the field is called `_document`, it looks like a reference to the Rhino document or a path, when it is really a font family name. Further down, a `TableLayoutPanel` is created as `layout`, given `AutoSizeMode` and `Location`, and then assigned to `table`. Everything after that point uses `table`, so `layout` is a leftover alias that adds nothing.

I want to rename the field to `_documentFace` so it matches the constructor parameter and the comment about the wording of the first list entry. I also want to build the panel directly as `table`. I'm choosing renames over restructuring, such as making `DocumentChoice` a stored string, because the goal is readability with identical behaviour. The same kind of tidy-up is happening in the core spread code and the component, so this keeps the style consistent across them.

Nothing outside the class should reference these private names, but I'll still search for `_document` to be sure it was only used in the constructor and in `DocumentChoice`. The whitespace fallback to "Arial" stays exactly as it is. A test, or a quick manual check, should confirm two things. First, with a blank face the first entry still reads "The document's own (Arial)". Second, with a real face name it shows that name. Also check that the table still lays out at the padding origin with both columns.